The test harness that runs the program in-process keeps a queue of scripted replies for message boxes, yet probably nothing fills it any more. That dead option makes the harness's behaviour harder to read and suggests a feature no test relies on. Message boxes should simply be answered Yes when they offer Yes/No and OK otherwise, and their texts still recorded.

TheProgram watches for forms opening, and when one is a MessageBoxForm it reads msgbox_text into Messages, then reads msgbox_buttons. Today it first checks the Answers queue and, if anything is queued, sets DialogResult from it; only otherwise does it pick Yes for YesNo boxes and OK for the rest. The summary comment describes that same order. Tests probably no longer enqueue anything into Answers, so the first branch is effectively dead, and a public queue on the harness invites tests to script answers that would silently shift if the order of boxes changed.

I'll drop the Answers field and the dequeue branch, leaving the YesNo check to give Yes and everything else OK, and reword the summary to match. I'd rather remove it than keep it unused, since the fixed rule is what tests actually depend on. Before doing so I still need to search the test project for any reference to Answers; any that exist have to go or be rewritten, or the build breaks. Box types other than YesNo, such as YesNoCancel or OKCancel, keep getting OK as before. A test should confirm a YesNo prompt is answered Yes and its text lands in Messages.